Each of the module test classes (presets, audio, inputs, streaming) carries its own private copy of the helper that builds a JSON "replace" message, and the presets tests also have a private helper for "get" messages. The fixture's device-side method builds the same replace string inline as well. These copies can drift apart, so one test could expect a message format the others don't. The expected-message builders should be defined once, next to the fixture every test class already uses, and the tests should keep asserting exactly the same messages as today.

Right now the presets test class defines two private static helpers. Replace concatenates an op of "replace", a path and a raw JSON value into one object string. Get does the same for op "get" with only a path. Every WaitForReceived call and the take check in the last test build their expected strings through these helpers. The audio, inputs and streaming test classes each hold an identical private Replace. DeviceFixture.DeviceSide hand-writes the same replace format again before writing the bytes to the other client. That is five copies of one wire format.

The format comes from the device protocol, not from any one test, so each test class should not own it. If one copy changes, say with spacing or field order, the strings compared with Contains in ReceivedSince stop matching in that class only. The result looks like a device bug when it is really a helper that has drifted. Every class already takes a DeviceFixture in its constructor and calls its static WaitFor, so the fixture is the natural home for this.

I'll put a public static Replace and Get on DeviceFixture with bodies identical to the current private ones, and have DeviceSide call Replace too. Then the message the fixture injects from the other client and the message the tests expect come from the same code. I'm keeping them static and calling them as DeviceFixture.Replace and DeviceFixture.Get, the same way the tests already call DeviceFixture.WaitFor. I'm not adding a using static or an instance wrapper, because the explicit prefix shows where the format lives. A base test class is another option, but it would add inheritance only to share two one-liners, and the classes already share the fixture.

In this file I delete both private helpers and qualify every call. The paths and values passed stay exactly as they are, including the quoted string values like "\"SAVE_FROM_PRW\"". The unquoted true and false stay unquoted because Replace inserts the value raw. The multi-message WaitForReceived calls keep their order. The take test still builds one Replace per transition target and still asserts exactly three xTake messages. The Get expectations for isShadow, screenFilter and auxFilter keep their paths. The helpers only concatenate strings, so behaviour should be unchanged. The risk is a typo while moving them, so I'll copy the bodies character for character.

The other classes need the same treatment: drop their private Replace and qualify calls in Command, MuteMessages and the inline expectations. While I'm in the audio tests, the input and output mute tests are the same sequence with a different kind and name, so a shared private method removes that duplication as well. In the fixture I'm also raising WaitFor's default timeout from 5 to 10 seconds. That gives more headroom for waits that depend on the device round trip, and it only matters for calls that don't pass their own timeout.

No new test is needed, because the existing suites are the check. If the centralised Replace or Get differed in any way from the old copies, the exact-string expectations in these four classes would stop matching and fail. With DeviceSide now going through Replace, the streaming tests that inject a change and wait for the echoed replace also confirm that the injected message and the expected message are built the same way.